The render loop starts with Balanced interpolation and falls back to Balanced whenever a SetInterpolation request carries a value that is not a defined quality level. The default should be plain Linear instead, both at startup and as the fallback. That way pages are drawn the same way before any choice is made as after a bad request.

Today `_interpolation` starts at `InterpolationQuality.Balanced`. The `SetInterpolation` case turns `command.X` into an int and then casts it to the enum. It keeps the result only if `Enum.IsDefined` accepts it; otherwise it uses Balanced. I want both places to name `InterpolationQuality.Linear`, and the comment beside the fallback should name the same value. The alternative is to change only the initial field and leave the fallback alone. That would let a malformed command land the loop on a different quality than a fresh start, so I change them together. The `XView.Render.Raster` import probably only served the interpolation reference. I still need to check that nothing else in the file relies on that namespace before I drop it.

The float-to-int truncation and the `IsDefined` guard stay as they are. Only the value chosen for undefined input changes. Other places that assume Balanced as the starting quality, such as settings defaults or UI selection, probably need a look. A test should check two things: a fresh loop reports Linear, and a `SetInterpolation` command with an undefined value, for example a large or negative number, leaves the loop on Linear, while a defined value is applied unchanged.